The Landmarks page tests check the editing controls unevenly. The viewer test asserts that Save, Delete, Edit and row-delete are all hidden, but the admin test never checks that Save is shown, so a regression that hides Save from admins would pass unnoticed. The two tests should check the same set of editing controls, present for an admin and absent for a view-only group, so the rights gate is pinned from both sides.

Today `SignedInAdminSeesFormButtonsAndSavedLandmarks` asserts a mix of form labels, the Add link, the saved "Page Gate" row, and three editing controls: `lnkbtnDelete`, `ibEdit` and `ibDelete`. The viewer test asserts that four controls are missing, and the first, `lnkbtnSave`, is the one the admin side skips. The cause is two hand-written lists that have drifted apart. I will keep one static array of the four editing control ids in the class. The admin test loops over it together with the label and row strings and asserts each is present. The viewer test loops over the same array with `DoesNotContain`. Any later control only has to be added in one place, and the two checks cannot disagree again.

The expected outcome for the admin gets stricter. `lnkbtnSave` must now appear in the admin's HTML. I expect that to hold because the landmark edit test already clicks `lnkbtnSave`, but it is the new thing these tests pin down. The no-rights redirect to `/MasterLandingPage.aspx` and the "Rights Gate" row check for the viewer stay as they are.

Two small related tidy-ups go with this. The `Browser.Landmark` helper takes a `type` argument that defaults to "ltlng". I will drop it and write 'ltlng' into the insert, after checking that no caller passes another type. The edit test in `LandmarkTests` will also read `description` back from the database and expect "Gate". That way it proves saving a modified name leaves the seeded description intact, not only the name, radius and latitude.